Custom forms that change their data through code, such as routing forms and related custom screens, need a shared way to flag the form as modified. Without it the user may not be prompted to save, and changes are lost. Find-mode searches must stay untouched.

This routing helper class currently only deals with layout, such as resizing and restoring a form's adjusted size. It has nothing that marks a form as changed. When code writes values into the data sources without a user action, SAP can leave the form in OK mode. The Update button then does not light up, and the edits may never be saved. I want one internal static helper that other event handlers can call.

I prefer to simulate a user action by ticking a hidden checkbox, "dataChdChx", through FormTools.ClickOnCheckBox. A real UI action moves the form into update mode the way SAP expects, which is more natural than setting Mode directly. Not every form probably has that checkbox, and the click can fail. If it throws, I fall back to setting fm_UPDATE_MODE directly. I skip fm_FIND_MODE entirely, because switching it would turn a search into an edit. This needs usings for the ProcessForce tools and the Core custom events. Tests should cover three cases: a form with the checkbox, a form without it (the fallback is used), and a form in find mode (nothing changes).